The transaction manager misbehaves in several places. A transaction retried after its delay runs right away, even if the manager has been paused in the meantime. Custom result types are never picked up because the type check always fails, so results are always read as the base `TransactionResult`. A cancelled transaction that is not retried fails silently: nothing is tracked or logged, and the player sees no error. Finishing one transaction can also clear the current-transaction slot while a different transaction holds it. All four should be fixed so the transaction pipeline stays consistent and failures show up.

Today the coroutine behind RetryTransaction waits for the server-configured delay, falling back to RETRY_DELAY_SECONDS, and then calls ExecuteTransaction unconditionally. If m_paused was set during that wait, the retry bypasses the pause. I want it to honour the pause instead. An ignoreQueue transaction goes into m_transactionNonQueue. Any other transaction goes back in at index 0 of m_transactionQueue, because it was already ahead of everything queued and should run first on un-pause. I still need to check that the un-pause path drains both collections.

In OnTransactionComplete the result type check calls `transaction.resultType.IsInstanceOfType(typeof(TransactionResult))`. That asks whether the Type object for TransactionResult is an instance of resultType, which is essentially never true, so deserialization always falls back to the base type. The correct test is `typeof(TransactionResult).IsAssignableFrom(transaction.resultType)`. It accepts the base type and its subclasses. In the cancel handler, the non-retry branch currently does nothing. I'll mirror the existing OOS handling: build a "Transaction:<name> canceled" message, pass it to TrackOOS and LogClientOOS, and show the localized Error_OOS dialog. That way cancellations are visible instead of leaving the client quietly out of sync.

The success and warning handlers both set m_currentTransaction to null unconditionally. A non-queued transaction can complete while a queued one is current, which would wrongly free the queue and let the next command start early. I'll clear the slot only when it holds this same transaction. Tests should cover these cases:
- pausing during a retry delay, then checking the transaction lands at the queue head, or in the non-queue list when ignoreQueue is set, and does not execute;
- a subclass resultType being deserialized as that subclass;
- a non-retried cancel triggering tracking, logging and the dialog;
- a non-queued success leaving another current transaction in place.